The clipboard check used by the file context menu's Paste item is named as if it reports an empty clipboard, but it returns true when readable content is present. The local-file exception then reads as "clipboard not empty" while it actually disables Paste. Names should match meaning, with Paste behaving exactly as it does today.

Today `Clipboard.IsEmpty()` returns true when at least one format the class can read is present. Its result goes into `isClipboardEmpty`, which is handed to `CreateButton` as the last argument for the Paste button, probably its enabled flag. For a single `PathType.LocalFile` item the code sets `isClipboardEmpty = false` to turn Paste off. The behavior is right, but every name says the opposite of what the value means, and the next person to edit this will likely flip something that was correct.

I'll rename the method and the local variable, and update the doc summary, so the result reads as "can paste". I won't invert the return value instead, because that would force every caller's logic to be negated and would risk changing behavior. Other callers of the old method name still need a look so they can be renamed too. A test should confirm that Paste is enabled when a readable format is on the clipboard, disabled when none is, and disabled for a lone local file.